When this code asks the native layer for declaration and value text positions, the returned native structs are released only when the block that copies them into managed TextPos objects runs. On any other path a struct that did come back is never freed, so native memory leaks with every such call.

Right now both AdaptFreePositionArray calls for refDeclPos and refValPos sit at the end of the block that builds the TextPos objects from declPosObj and valPosObj. Whatever condition guards that block, probably that both pointers came back valid, the frees happen only when it is entered. If it is skipped, for example because only one of the two structs was returned, the non-null one is never released before the method returns.

I'll move the frees out of that block to just before the return and guard each with its own IntPtr.Zero check. Each pointer is then freed on its own terms, the native call never gets a null, and the copies into TextPos still happen first, so the ordering the comment asks for stays the same. Other early exits in this method still need a look for the same pattern. A test should cover the case where only one struct comes back and check that it is freed exactly once. It should also cover the case where both come back, to confirm the TextPos values still match the native fields.